After going from the easy-entry screen (가계부 입력) to other screens such as 대차대조표 and then back, the easy-entry screen is broken or gone. Bank accounts, cards or categories added elsewhere also do not appear in its drop-downs. Reopening it should bring back the same live screen, with current choices.

Right now, any Control that openMenu gets back goes to iform_accountMain.showScreen unless its Parent is iform_accountMain or it is iform_accountMain itself. iform_easyNote lives in panelBody, so it passes that check. It gets handed to uc_main, and uc_main disposes the screens it owns when they close. After the user moves through a couple of other screens, the easy-note control can end up disposed or reparented. I will narrow the check to controls whose Parent is null. Only freshly built screens then go to uc_main. A control that is already hosted keeps its place and is only brought forward. I still need to check that the path it falls to actually brings it to the front.

Separately, the dialog branch (ShowDialog) can change banks or cards. So after it closes I will call iform_easyNote.loadBankAndCard next to setStatus. Tests should check three things. After visiting other screens and returning, iform_easyNote is not disposed and sits at child index 0. A bank saved in the mini bank manager shows up in comboBoxPay. A category added while another screen is open shows up in comboBoxTree after reopening.